In the player-error branch of the IvyCore event handling, the local holding the error cast to IvyEvents.Player_Invalid is named `call`. That name misleads anyone reading or debugging the handler. The variable should be named for what it holds, with behavior unchanged.

In the player-error case, the handler casts e.ivyError to IvyEvents.Player_Invalid and stores it in a local called `call`. It then wraps it in a new IvyCoreException and passes that exception's Category to PlayerErrorEvent when there is a subscriber. The comment just above explains that this field means a Player_Invalid value rather than an IVY_ERROR_CODES value. The name `call` says nothing of the kind and reads like a method call or a call-state object. I'll rename it to `playerError` so it matches the comment and the event it feeds.

This is a rename within the case block only. The cast, the null check on PlayerErrorEvent, and the exception construction stay exactly as they are. The local is scoped to the enclosing switch block, so nothing else in the file refers to it. No new test is needed. Existing tests that raise a player error and check the reported category should still pass unchanged.